The shop's "not enough money" window no longer shows a "not enough relation level" message, and Purchaser no longer has a third label to fill. The code that builds the example shop scene still creates and wires that label. It should match the slimmer window again.

This builder sets up the shop UI in code. Under WindowNoMoney it creates three labels: NoMoneyGold, NoMoneyDiamond and NoMoneyThird. It then hands each one to the Purchaser through Inspector.Set by field name. Purchaser is dropping its serialized noMoneyThird field, so the "noMoneyThird" assignment points at a field that no longer exists. Inspector.Set probably resolves fields by reflection, so that call would most likely fail or silently set nothing. Either way, the orphan label would sit in the window with no code to turn it on or off, so the window would show it no matter which currency is short.

The fix is to stop creating that label and stop wiring it. I am not keeping the label as a stray object, because nothing would control it. I also have to keep the gold and diamond wiring in place. Purchaser's no-money routine now calls SetActive on noMoneyGold and noMoneyDiamond with no null checks, so both must always be assigned. A test should build the scene, trigger the no-money window, and check that it runs without errors and shows only the gold and diamond labels.